When a connection file is opened directly in the app, the import flow builds a separate dialog helper for the review step and another for the step that asks about deleting the imported file. The whole flow should use one helper tied to the same owner window, so its dialogs behave consistently.

Right now the open-file path in App creates a SettingsViewModel, opens the file stream, and calls ConnectionImport.ReviewAsync with `new UiDialogs(owner)`. If that returns true, it calls ConnectionImport.DeleteImportedAsync with a second `new UiDialogs(owner)`. Both helpers wrap the same owner, but they are separate objects. If UiDialogs keeps any per-instance state, such as the last folder used or whether a dialog is already open, the review step and the delete step won't share it. It also just reads as duplication.

I'll create one UiDialogs next to the settings object, before the stream is opened, and pass it to both calls. The order stays the same: the stream is still disposed before the file is deleted. The ConnectAsync step is unchanged. No other call sites need to change. A test could check that both calls get the same dialogs instance, though that is probably too small to be worth a dedicated test.